Several coordinate calculator classes, including ActiveInHierarchyFilter, GeometryFilterCoordinateCalculator, PokerCardsValues, PokerLoadingScreenBlocker and PokerTableTime, return the bare literal 16777215 from GetFilterValue to mean "match every filter." The intent of that number is not obvious to a reader. If the meaning of "show all" ever changes, every copy would have to be found and edited by hand. These classes should express "matches all filters" through one shared, named definition so the intent is readable and stays consistent everywhere.

Right now each of these calculators overrides GetFilterValue and returns 16777215. As the doc comment on ActiveInHierarchyFilter explains, that value has the low 24 bits set, so the inherited bit test accepts any filter that has one of those bits on. It is the same "accept everything" mask repeated in at least five places. Only the comment ties the number to its meaning, and only in one class.

I want a single named constant, SHOW_ALL, on CoordinatesCalculator. It probably fits there because that class already owns the filter bit semantics, though I should confirm that before adding it. Every calculator then returns CoordinatesCalculator.SHOW_ALL. I am choosing a shared constant over a per-class one, or a default in the ICoordenateCalculatorCommand base. A base default would quietly change behaviour for any subclass that relies on the current abstract or other default, and I have not checked which subclasses those are. I also update the ActiveInHierarchyFilter comment so it refers to SHOW_ALL instead of the raw number.

The value must stay exactly 16777215, which is 0xFFFFFF, so that bit-test results are unchanged. Other files probably use the same literal and should be switched in the same pass. A search for 16777215 and 0xFFFFFF across the project still needs doing. A test should assert that SHOW_ALL equals 16777215. It should also check that each of these calculators still passes the bit test for a filter with any single low-24 bit set, and fails for a filter value of zero.